In MatchChampionGunner, the code that sizes the gunner's cooldown bar uses placeholder local names such as `component` and `num`. These say nothing about what the values are, so the bar and its progress ratio are hard to follow. Give them descriptive names so the code reads clearly. On-screen behaviour must stay exactly the same.

`Init` fetches the `RectTransform` of `Cooltime` into a local named `component` and collapses its width to zero so the bar starts empty. `CoolRoutine` accumulates `t` each frame and computes `num` as `Mathf.Min(1f, t / time)`, the clamped progress. It then looks up the same `RectTransform` again as `component` and sets its width to `CoolWidth` times an EaseInExpo interpolation between `from` and `to` at that progress. The names carry no meaning. I'll rename the transform to `bar` in both methods and the progress to `ratio`. That follows the same naming cleanup going on in the related files.

I'm keeping this to renames only. Caching the `RectTransform` or the easing function outside the loop would be a reasonable change, but it is a behaviour-adjacent refactor and not what this task is about. The clamp, the easing choice, the y component kept from the existing `sizeDelta`, and the per-frame `yield return null` all stay as they are. There's no new logic to pin with a test. A check that the bar width starts at zero and ends at `CoolWidth` times the eased `to` value would confirm nothing shifted.